The item's XML markup stream is reached through a member called c_U2Y. Nothing about that name says what it holds. Anyone reading the writer code, where the stream is read, copied and swapped for a rewritten copy with new relationship ids, has to dig through the surrounding code to work out what it is. I want the member to have a descriptive name so this code is easier to read and safer to maintain. Behaviour must not change at all.

Several places in this file use item.c_U2Y. It is checked for null and zero length and then passed to c_FXA.c_OTX to get an XmlReader whose content goes to c_VGR.WriteNode. It is passed to c_U7X and c_Y2Y to collect old and new relationship ids. After the rewrite it is assigned the new MemoryStream, so later writes emit the new ids. The member clearly holds the item's XML markup stream, so I'm renaming it to XmlStream. Putting a comment at each use would leave the opaque name in place, so a rename is the better fix. This is a pure rename: every condition, call and assignment stays exactly as it is.

The member is declared on the item's class somewhere else, and other code uses it too. The c_JXA partial, for example, calls c_OTX, c_U7X, c_Y2Y and c_E3Y on it and assigns the rewritten stream to it. The declaration and every reference have to change together, or the build fails. I still need to search the whole project for leftover references, including any reflection or string-based access, which the compiler would not catch. No new test is needed. The existing save and round-trip tests should still pass. They should show that the rewritten relationship ids reach the output and that items without markup are still skipped by the null-and-length check.